This code reads the machine info and temporary credentials files through `Settings.LoadSecureFile`, but it still relies on `Dalvonia.OnlineHandlers` and `CoreStaticMembers.MK`, and it no longer builds against the updated `LoadSecureFile` signature. It should build and read both files exactly as before.

Both reads happen under `Settings._machineInfoLock`. Each call passes the path from `_settingsObj._DalvoniaPaths`, takes its key from `CoreStaticMembers.MK`, and returns the content through an out string. That string is then checked with `string.IsNullOrEmpty`. `LoadSecureFile` now takes a ref string instead of an out string. The sibling callers in `Dalvonia.CommonTypes` already pass `oSettings._MK`. So I'll switch both calls here to pass `ref`, and take the key from `_settingsObj._MK`, which matches those callers. Both locals are already set to `string.Empty` before the call, so passing them by ref is legal.

If the load doesn't assign the string, it probably stays empty, and the existing null-or-empty branch still catches it. Once `CoreStaticMembers.MK` is no longer used, this file probably doesn't need the `Dalvonia.OnlineHandlers` using. I still need to check that nothing else in the file resolves through that namespace. Any other callers that pass `out` have to change too. A test should check two things: a present file returns its content, and a missing or unreadable file leaves the string empty so the empty-handling path runs.